This gain block no longer builds because its package mode settings refer to `Package.MODEparams.DataPass`, which probably doesn't resolve against the current library. Its slew-step and gain writes should use the same plain mode value as the other SHARC blocks, so the block builds and downloads again.

On the first download, `ReceiveData` builds a `steppack` holding 2^-SlewStepFactor at address 0. It then builds a gain `pack` from `dataarr[0]` at address `1 + repcount`. Both set `mode` to `(int)Package.MODEparams.DataPass`. The sibling blocks reach the same field through several different names: `Package.Overwrite`, `Package.Increment`, `Package.WriteMode.DOUBLE`, `Package.Mode.write`, `Package.Mode.block`. That points to the mode enums being inconsistent, and this one probably no longer exists.

I could look for a surviving named constant, but nothing in the related blocks agrees on one. `mode` takes an int, and every sibling block is moving to the literal 1. I'll assign 1 to both packages here too, so the slew step and the gain use the same mode. Addresses stay as they are: 0 for the slew step and repcount + 1 for the gains. Any other uses of the old mode names elsewhere in the project still need a look.

A test should check that the block compiles. It should also check that the first download sends the slew step at address 0 and each gain at repcount + 1, both with mode 1.